Managed table triggers receive the wrong events. When the engine reports a row being read, my trigger's insert handler runs; when a row is inserted, the update handler runs; and the begin, commit and rollback transaction notifications arrive as "after insert/update/delete" calls. Triggers built against ITrigger need each engine event to reach the method of the same name: OnSelect, OnInsert, OnUpdate, OnDelete, OnBeginTransaction, OnCommitTransaction and OnRollbackTransaction. Trigger factories should be invoked through CreateTrigger. When a factory declines to create a trigger, the table it was given should be released at once instead of lingering.

The native trigger calls into managed code through a fixed table of function pointers, and TriggerHandle fills that table in registration order: four row callbacks of type NativeRowCallback, then three NativeNotifyCallback entries. The native side fills its slots in the order of ITrigger: select, insert, update and delete, then the transaction notifications. The managed bodies, however, assume an older insert/update/delete plus after-event layout. So the first slot, whose handler is named OnInsert, forwards to _trigger.OnInsert even though the engine uses it for selects. The second, named OnUpdate, forwards to _trigger.OnUpdate even though it is the insert slot. The three notify slots call AfterInsert, AfterUpdate and AfterDelete where the engine means begin, commit and rollback. Every event is shifted by one meaning, and nothing throws, which is why it goes unnoticed.

I want to keep the registration order and the static handler names. The slot positions are the contract with native code, so reordering registrations would only move the mismatch elsewhere. The lower-risk fix is to change what each handler dispatches to: the first row slot goes to OnSelect, the second to OnInsert, and the notify slots go to OnBeginTransaction, OnCommitTransaction and OnRollbackTransaction. The handler names then no longer describe their slots. I accept that to keep this small, but I am rewriting the doc comment on s_callbacks so it states the ITrigger order explicitly. The third and fourth row handlers sit between the hunks I am editing. They still need a look to confirm they reach OnUpdate and OnDelete. The comment in the select slot that explains why OnComplete is nulled should say "selects" now, because the op it clears is a select.

On the factory side, TriggerFactoryHandle calls director.Factory.Create, and the factory interface now names that method CreateTrigger. When the factory returns null, the code hands the Table wrapper to GarbageCollector.Collect. Elsewhere the GarbageCollector helpers are giving way to NativeHandles, for example FreeGcHandle becoming NativeHandles.FreeHandle. So I call table.Dispose() directly, which releases the wrapper deterministically. The table must not be disposed when a trigger is returned, because the trigger probably keeps using it. That path stays as it is, wrapping the trigger in a TriggerHandle and returning it through InteropService.ReferenceCount.

Both s_callbacks chains in this file currently assign the result of the AddCallback chain straight to an IntPtr. Another file's chain now ends in .Build(), which suggests the callback holder has become an explicit builder. I am adding .Build() to both chains here so they still produce the pointer table. Any other users of Callback.CallbackHolder probably need the same treatment.

A test should register a recording ITrigger and drive a select, an insert, an update and a delete, then begin, commit and roll back a transaction. It should assert that each event lands on the method of the same name, exactly once. It should also check that OnComplete is null on the select operation returned to native. For the factory, one test should return null and assert that the table is disposed afterwards. Another should return a trigger and assert that the table is still usable.